The example game scene's route has only four waypoints 10 m apart, so the failure analytics can never report the fourth quarter: a crash anywhere short of the end counts as at most three of four. I want a denser route so every quarter, including the last, is reported and tested.

Today AnalyticsGame builds four waypoints at 10, 20, 30 and 40 m. A crash after 10 m has reached one of four, which is still the first quarter. No crash before the finish can reach the fourth, so FailProgressIsReportedByQuarter only covers FIRST to THIRD. I am rebuilding the route as eight waypoints 5 m apart, up to 40 m. A crash at 34 m should then count the 35 m waypoint, probably because a waypoint counts as reached within 3 m, and report FOURTH. I will add that case and rewrite the test comment to describe eight waypoints. I am adding points rather than changing the quarter arithmetic, since the coarse scene is the actual limit.

The denser route shifts other expectations that depend on it. In the end-to-end run that fails at 25 m, the car now has the 25 m waypoint among five of eight. That is more than half, so the event becomes FAILED_IN_THIRD_QUARTER_LEVEL instead of SECOND, and that assertion has to change. The existing 10, 20 and 30 cases should still give FIRST, SECOND and THIRD. I still need to confirm the distances come out as expected when the tests run.